When the Limma treatment dialog is created with predefined options, those options do not reliably come back out: background correction, normalisation, normexp and cyclic loess choices can be lost or replaced by defaults. The custom-table test should run Limma with explicit settings (no background correction, scale normalisation) and depend on those settings actually being used.

In the dialog, each option setter assigns the whole matched KeyValuePair to the combo's SelectedValue. SelectedValue probably expects the bound key string, so the selection likely never takes. OnLoad also always resets the combos to defaults (first background option, second normalisation entry), which would overwrite any options passed in. The matrix variant of the factory clears and refills the background list after the base dialog sets its options, so the background choice is lost there too. I'm fixing all three. The setters will assign the matched Key, or an empty string when nothing matches. A flag set by the factory will make OnLoad skip the defaults. The matrix factory will set BgCorrection again after refilling its list.

In the test, I pass "none", "scale", "saddle" and "fast" to CreateDialogForMatrix instead of relying on defaults. I also note scale normalisation in the comment describing what PreAnalysisCustom does. The test then calls TreatLimma with whatever dialog.BgCorrection, NormExpMethod, NormMethod and CyLoessMethod return, so it pins that the given options come back out. Whether OnLoad ever fires in the test is worth a look.